The BT ACP internals carry needless ceremony. Methods assign results to throwaway locals only to return them next, and delegates are wrapped in explicit constructor calls. This noise makes the code harder to read. The code should be tidied with no change in behavior.

The method that builds the tier-two list items creates a one-element IInstrumentPanelsTierTwoListItem array holding the ACP item. That item is built from RFSigAnStrings.ACP, Measurement.MeasurementName and userPortionViewModelCreator. The array goes into a local typed as IEnumerable, and that local is returned on the next line. The local adds nothing, so I will return the array expression directly. The trace, attribute and delegate code in the related file has the same pattern, and I am cleaning it up there too. I return its lists directly and pass method groups like StaticModeOperations.FetchAcpSpectrum instead of new AttributeFactory.FetchSpectrumDelegate(...).

This is a pure refactor. The array's contents and construction arguments stay the same. The declared return type should still accept an array, so callers see the same object. No edge cases arise. Existing tests that check the single ACP entry and its label should pass unchanged, and a build should confirm the method-group conversions resolve to the same delegate types.